Two public generic helpers in UnityHelper have misspelled names: GetChildNodeComponet and AddChildNodeCompnent. Callers stumble over them, autocomplete searches for "Component" miss them, and the typos look sloppy in a shared utility class. They should be spelled GetChildNodeComponent and AddChildNodeComponent, with their behaviour unchanged.

UnityHelper exposes two static generic methods constrained to Component. Both take a GameObject and a child name and start by calling FindChildNode to locate the child Transform. One fetches a component from that child and the other adds one. Their names carry typos, "Componet" and "Compnent", and the two typos differ from each other. I am correcting just the identifiers to GetChildNodeComponent and AddChildNodeComponent, and leaving the signatures, generic constraints and bodies as they are.

Because these methods are public, any existing call sites, probably in UI or scene scripts, will stop compiling after the rename. I still need to search the project for both old names and update every caller. I could keep the misspelled versions as [Obsolete] forwarders for a gentler migration. But this is a project-internal helper, and updating the callers is cleaner than carrying duplicates. The main check is that the project compiles afterward. Any behavioural test would only need to confirm that the renamed methods still find or add the component on the named child.